The unique-ID screen in the inventory module checks whether a row is soft-deleted by building the text of the number 2 at runtime each time, instead of comparing against a plain "2". The ribbon code does the same for the Entry Log button tag, gluing "EntryLog" to 726 on the fly. This is noisy, hard to search for, and makes readers wonder whether the conversion matters. I want these checks written as simple text comparisons. Validation, duplicate detection, rebuild, edit blocking and Entry Log routing must all behave exactly as they do now.

On the unique-ID form, every place that needs to know whether a row is soft-deleted compares the text of its ModeForm value with `2.ToString()`. That happens in several places. The validation loop skips the empty-UniqueID error for ModeForm 2 rows. The sold-unit guard refuses to delete a row that is sold and has a non-zero `OutTrnID`, and restores it to ModeForm 1. The O(n²) duplicate scan ignores soft-deleted rows on both sides. The rebuild pass regenerates every row that is not soft-deleted. `dgUniqueID_BeforeColumnEdit` cancels editing when the grid's ModeForm cell reads 2. In every case the right-hand side is just the text "2" computed at runtime.

The cost here is clarity, not behaviour. `2.ToString()` on an int with a single positive digit yields "2", so the runtime call adds nothing and only suggests that formatting matters. I could add a named constant for the soft-deleted mode, or compare numerically by converting ModeForm with `BrironexConvert`. But a numeric comparison would change how odd values such as DBNull or non-integer text are handled. A constant is a bigger step than this cleanup needs. Writing the literal "2" keeps the string comparison semantics exactly as they are.

The edge cases stay the same because the left-hand sides are untouched. A DBNull ModeForm still turns into an empty string, so it still counts as "not 2". Any stored form that did not produce the text "2" before will not match now either. In the rebuild condition, the `dtUnique.Columns.Contains("ModeForm")` guard still comes before the index. `BeforeColumnEdit` still checks the column exists before reading the grid value. The short-circuit order of every compound condition stays as it is.

The ribbon setup needs the same treatment. The Entry Log button gets the tag "EntryLog" + 726.ToString(), and the click handling checks for that value and rewrites the tag to "726", so Entry Log and Log Reports open the same form ID. I will use the literal "EntryLog726" in both the assignment and the check. There is one thing I still need to confirm. If `Tag` at the comparison site is typed as object rather than string, `==` is reference equality. Then a literal on both sides, interned within the assembly, could match where two separate runtime concatenations would probably not. I need to look at how that `Tag` is declared. Only then can I be sure the routing keeps working, or starts working, as the comment describes.

I should also search for other uses of `2.ToString()` or `726.ToString()` used as fixed text elsewhere in the project. If they are left alone, the codebase stays inconsistent. I will leave the surrounding logic, messages ("EmptyUnq", "DeleteUniqIDs", "DupUniqID") and return values untouched.

Tests should pin down several things. A live row with a blank UniqueID must fail validation, while a ModeForm 2 row with a blank UniqueID must pass. Two live rows whose UniqueIDs are equal after trimming must be reported as duplicates, but not when one of them is ModeForm 2. A sold, soft-deleted row with a non-zero `OutTrnID` must be restored to ModeForm 1 and must fail. Editing a cell in a ModeForm 2 grid row must be cancelled. Clicking Entry Log must still open form 726.